Several exports go wrong on data that is valid but less common. In a Proteins and Labels export, a sample with only one dye shows the second dye of an earlier sample. A camera diagnostics measurement stored without workflow arguments cannot be exported. UV-Vis samples with an empty wavelength list break the export. A custom method whose analysis wavelength is below 190 nm writes values that do not match the header. On a German-culture machine, the SQL script export writes concentrations with a comma. Each of these should export correctly, and tests should hold that in place.

The dye export keeps a DyeExportResults dictionary keyed by Dye1 and Dye2. Its own comment says the entries start as the localized "DyeNone" name and are overwritten per measurement but never reset. LoadDyeNameIntoExportResult leaves an entry unchanged when the dye name is null. So when an IgG sample with Cy3 and Cy5 is followed by one with only Cy3, the second row still shows Cy5 and its absorbance. I want each measurement to reset both entries to "DyeNone" before loading its own dyes. The test stores PL1 with two dyes and a Dye2Abs of 0.33, then PL2 with one dye, and expects "Dye 2" to read None and "Dye 2 Abs" to be empty. While I'm there, Abs is formatted with "F3" in the thread culture while Conc uses ResourceCulture. Both should use the export culture.

The camera failure is in the version lookup. It reads "WorkflowArgs" from the blob, and when that key is missing, result stays null. TypeSerializer.DeserializeFromString then probably returns null, and the later lookups fail on it. The least invasive fix is to fall back to an empty dictionary, so the versions come out blank and the rest of the report still prints. Rejecting such measurements would throw away a real sharpness result. The test builds a sample with AppType "Diagnostics^DiagnosticsCamera" and WorkflowArgs set to null, then sends DiagnosticsImageData. It checks that the single exported line contains the sharpness formatted as 12.35.

For SQL export, HandleOtherFormats formats every IFormattable with CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5", which breaks the value inside the script. Numbers and dates should use the invariant culture. The test can't use the stored concentration as is, because it is 0 and looks the same in every culture. So I rerun the script with that field changed to 1.5, keeping the tick timestamp around it so the replacement hits exactly one field. Then I export under de-DE and look for the dotted value. The thread culture has to be restored in a finally block so other tests don't inherit German formatting.

The custom-method case and the empty UV-Vis wavelength list are handled in code I still need to look at. For the custom method, the header apparently drops the analysis absorbance column below 190 nm, but the data line probably still writes "Analysis Abs". The line has to drop it the same way. The test changes ":280" to ":180" in the parameters and expects only the baseline and single-point-correction values. For UV-Vis, two samples with "uvvislist=" should give three lines, probably a header and two rows. Empty entries in the wavelength list most likely need to be skipped rather than parsed.

There is also a concurrency problem. _endExperimentTasks is added to by the end-experiment handler and removed from by DelayedDeleteOfExperiment on a pool thread, with no lock. The comment there already names this. Both access points should lock the dictionary. A reliable test for this race is hard to write, so I'll rely on the small, clear change instead.

Other test files are changing as well: mass delete on failure, and grant handling when the store is write-only or no instrument list has been read yet. They are separate from this file. Here the tests need to pin down the exact cell values, the line count and the dotted decimal, because those are what users see.